The generated table-data classes, such as the ad config, ad placement, harbor and level tables, fill their EInt fields and int properties with explicit casts everywhere. This clutters every generated file. The output should read as plain assignments and returns, without changing what any field or property holds.

Today each EInt field in these table classes is initialised with (EInt)0, and each int property returns (int)m_Field. Examples are m_CoolingTime and m_IsEnable here, and fields like m_HarborID, m_LevelID and m_GoldReward in the sibling tables. EInt already converts from int when assigning and back to int when returning, so these casts add nothing. The code compiling with the casts does not prove that, though. I still need to check that EInt's int conversions are declared implicit. If either direction is explicit, dropping the cast will fail to compile.

Since all of these classes share one pattern, the fix belongs in whatever emits them, so every table file changes the same way. Editing this one file by hand would not last. Only the int/EInt fields are touched. The string-backed properties, such as diamondReward, and the ReadRow methods stay as they are. A test should confirm that a row read through ReadRow still returns the same coolingTime and isEnable values. It should also check that a fresh instance reports 0.